When Download All finishes installing every bundle the app can use, its button stays switched on. That happens as long as an incompatible bundle, one built for a newer version and shown as Unavailable, is still listed. The button should be on only while a bundle the player can actually download remains.

Today Download All already picks only compatible bundles when it runs. In the test, "big" and "update" get installed, "future" stays "5 B Unavailable", and "done" was already installed. But the check for whether the "all" button stays shown seems to count any bundle still waiting to download, including incompatible ones. So after the run it still reports "all True", even though pressing it would do nothing. The fix is to drive the button's state from the same compatibility filter the action uses, rather than from a separate looser test. That way the button and the action cannot disagree.

Edge cases: bundles that are already installed and bundles that are unavailable must not keep it on. A compatible bundle that is still pending must keep it on. The "notice" and "one" buttons probably need the same check. The test gets renamed to say the button stays on while one remains, and should pin "notice False, one False, all False" after the download completes.